When a user switches away from the Setup page and then back to the same tool, the new page's adjustment and data-reading loops can stop without warning. This happens when the old page is later finalized and shuts them off. Only the page that is actually current for a tool should be able to stop that tool's background activity.

The Setup finalizer checks that tool is non-null and then sets tool.environment.adjustionIsActive and readDateIsActive to false. Those flags belong to the shared Tool object, not to the page. So when a second Setup is built for the same tool, the garbage collector can finalize the earlier instance at any time afterwards. That finalizer then disables the loops that the newer page just started. Finalization timing is nondeterministic, which probably makes this look intermittent.

I want a per-tool record of the newest page that does not itself keep pages alive. A ConditionalWeakTable keyed by Tool, holding a WeakReference to the page, fits. It doesn't root the tool and doesn't root the page. The constructor registers this as the latest page by removing any earlier entry and adding a new one. The finalizer then returns early if a latest page is still alive. A finalizing page is unreachable, so a live target means a newer page exists.

One edge case remains. If the newest page and an older page are finalized together, both targets may already be cleared, and the flags still get turned off. That seems acceptable, because nothing is displaying the tool at that point.

A test should construct two pages for one tool, drop the first, and force GC and finalizers. It should then assert that the flags stay true while the second page is referenced.